This grid control, and other parts of the library and HMI, use newer C# syntax: object and collection initializers, and inline anonymous-method event handlers. That code has to build with the older toolchain the project still targets, which does not accept initializers. It should also follow the named-handler style the rest of the code uses. The grid must behave exactly as it does now. Adding a subitem by text, the default combo choices "0" and "1", immediate commit of cell edits, and key events reaching the control's owner all stay the same.

Right now the control relies on two kinds of newer syntax. The SubItems collection's Add(string) builds a SubItem with an object initializer, and the column's ComboItems starts as a collection initializer holding "0" and "1". In the constructor, three grid events use anonymous methods. CurrentCellDirtyStateChanged calls CommitEdit with DataGridViewDataErrorContexts.Commit, and KeyDown and KeyUp pass their KeyEventArgs on to OnKeyDown and OnKeyUp. CellValueChanged already goes through a named grid_CellValueChanged method, so the file mixes two styles.

I'll write each construct out in the oldest form. The SubItem gets created, has its Text set, and is then added. The combo list is built from a string array. Each anonymous method becomes a private method next to grid_CellValueChanged, wired with new EventHandler or new KeyEventHandler. EventHandler sits in the System namespace, so the file needs that using. I could keep the anonymous methods, since they are older than initializers. But named methods match the existing convention, and the other files being converted at the same time do the same thing. The toolbar keys, for example, move to a key_Click that reads the menu item from the sender's Tag. That avoids relying on a captured variable, which is probably worth checking wherever a loop variable was captured. The dialog Cancel buttons also get btnCancel_Click methods, and Style's auto-properties become plain fields. I still need to check the remaining files for the same constructs.

The code should behave the same afterwards, and tests should pin that down. A new column's ComboItems should still be exactly "0" and "1". SubItems.Add("x") should produce one item whose Text is "x". Toggling a combo cell should commit at once and raise the value-change path. A key press in the grid should reach handlers attached to the control itself.